Picking up a food item while its earlier glide back to the shelf is still running lets that return pull the item out of the player's hand. Separately, the lag animation check looks for an animator state called "EatSecond", but the state is named "Eat Second", so the check never matches. Dragging should take over cleanly, and the eat-lag logic should respect the real state.

When the drag starts, DragFood finds the object and clears _canEat, but it leaves any running _retrunToStart coroutine alone. If the player grabs the food again before that earlier return finishes, the coroutine keeps moving it toward the start position and fights the drag. The fix is to stop _retrunToStart at the top of the drag handler, guarded by a null check, because it is only set once a return has begun. The same guard probably belongs wherever else the player can grab an object that glides home, such as the soap and the shower.

The coroutine that picks "Eat Lag" or "NoLag" asks IsName("EatSecond"). That name has no space, while EatFood plays "Eat Second", so the check is always false and "NoLag" can play in the middle of an eat. I'll correct the string here and in EatFood.OnMouseUp. A test should cover re-grabbing food during its return glide, and should check that "NoLag" does not cut into "Eat Second".